In the IRC chat view, the colour table behind the rich text box has a malformed entry for the dark blue (navy) colour: its blue component is far outside the 0–255 range. Messages that use mIRC colour 2 (navy) may therefore not render as intended, and what the text box does with the rest of its content afterwards is uncertain. Navy-coloured text should display as readable dark blue, and ordinary messages sent or received afterwards should keep showing normally in the channel window.

The IrcRichTextBox builds its RTF in two places: the constructor seeds exRtf with a full document, and RTF_HEADER is a constant used as the document head elsewhere in the class. Both embed the same colour table. The first entry after the leading semicolon is black, and the second is written as red 22, green 26, blue 1101. That value can't be a valid RTF colour component, since each is a single byte. The other entries all sit within range. The intended colour is probably a dark navy, given the red and green values, and 110 is the natural reading of a doubled final digit.

I don't know how the RichTextBox control handles an out-of-range component. It may clamp it, wrap it, or stumble on the table, and I shouldn't rely on any of those. Whatever it does, navy text can come out in the wrong colour, and the header is prepended every time content is rebuilt. So a bad table can affect every later render, not just the navy line. How incoming mIRC colour codes map onto \cf indices still needs a look before I say exactly which code lands on this entry. Colour code 2 is navy in mIRC, though, so this entry is probably the one it uses.

The fix is simply to write the component as 110 in both strings. I considered pulling the colour table into one shared constant so the constructor and RTF_HEADER can't drift apart again. But the constructor string also adds an extra \par and the closing brace, and refactoring string assembly here is a larger change than the bug calls for. I keep the two literals and correct both, and I check that nothing else in the class holds a third copy of the table. The indices of all other colours stay the same, so existing \cf references are not shifted.

For the test, I want to exercise the real path: a peer sends a PRIVMSG to the channel containing a colour-2 span with a closing colour code, followed by plain text. Then I assert the window shows the combined text with the control codes stripped. I also want to prove the control still works afterwards. So the test types a line into the InputBox, waits for the peer to receive that exact PRIVMSG, and asserts the window also shows it. That pins down both that the navy message displays with its text intact and that later content keeps appearing after a coloured message.